The UI smoke test only checks that the main window opens with its menu. It never exercises File > New, the options dialog or an input definition form. Those paths can crash when a window lacks a connector or interface. I want the test to cover them so such crashes surface.

Today the test starts the main window, pumps events, and asserts that it is visible and has its menu. Nothing creates a project or opens a dialog on one. I want it to do what a user does: give the window a connector, call NewNBT for a micros system of 3, and check that the table's mSystem is 3. Then it shows and closes FormOption and a FormInputDef built on the first input interface of the DoipTableManager table. Normally ShowForm supplies the connector, so I set mConnector to a new CentraleConnector directly rather than drive ShowForm.

Opening these forms runs code that may not expect partly initialised state. A user control reads mInterface.DefineMotionDetector without a null check, so it needs a mInterface null guard. The connection constructor should set _connectionType from c.IsUSBCom before the status assignment, so the status bar is built for a real type. The test pins down that none of these forms throw on open or close.